The login client only has tests for logging in; the rest of its surface is not exercised against the WCF server. Existing callers, including COM clients, use these calls: Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, EjecutarSQL and the AS_* DataSnap provider calls. Each should reach the server and return what it computes. A server-side error should reach the caller as a COMException carrying the server's message. A dropped connection should log in again and retry without the caller noticing. After Dispose, calls should fail. These rules need to be pinned by tests so callers can rely on them.

Today the test class sets up a hosted server through KPeLoginWCF.KPeLoginWCF.Open(port), keeps it in `host`, and drives a `login` client with a `Login` helper. The only behaviour it checks is ProgramLogin echoing the user back with code 0. Every other entry point the client exposes is untested. So nothing guards how arguments are marshalled, how faults surface, or what happens when the channel dies. Those are the parts most likely to break, because the client has to translate between COM-style object arrays, DBNull and ref parameters on one side and service calls on the other.

I want one test per call family, each asserting on a value only the server could produce. For Generic I check both the normal array round trip and the DBNull case, which should go out as a single empty string and come back as one element. BuscarFechaServidor only needs to land within a minute of now. ActualizarSalidas returns nothing, so I capture Console.Out around the call and look for the user and the program code the server prints. I restore the writer in a finally so a failure doesn't poison later tests. BuscarPathProgramaArreglo should give one path per program with the parameter appended. GenerarRMT should return the server's code. EjecutarSQL should run against the company set by AsignaEmpresa, and an empty statement should give code 1 and "Sentencia SQL vacia".

The DataSnap calls get a single test, because they share a provider name and ref-parameter plumbing. AS_ApplyUpdates returns DBNull with a zero error count. AS_GetRecords returns the same packet, and it turns a DBNull params value into an empty string. AS_GetProviderNames lists the provider. AS_GetParams, AS_RowRequest and AS_DataRequest echo what they get, with DBNull going to "". AS_Execute writes the command back into the params ref. Asserting on the ref values after each call is the point, since losing a ref update is easy in this kind of adapter.

Fault handling needs its own case. Calling Generic with no login should throw a COMException whose Message is the server text "No hay un usuario conectado en esta sesion". COM callers see HRESULT-bearing exceptions, not service faults, so the message is all they have.

Reconnection is the subtle part. I abort the host and open a fresh one on the same port, and the next EjecutarSQL must still return 0. That means the client noticed the dead channel, logged in again with the remembered user and retried. I do it twice and then read back a packet stored through dspReconexion before the first abort. That packet surviving a host restart probably relies on the test provider keeping it outside the host instance; that still needs a look. A separate case covers the connection dropping before any ProgramLogin. A BuscarFechaServidor call opens the channel, then the host is aborted. The test pins that ProgramLogin returns 0 with a non-empty error rather than throwing, since there is no stored login to replay. Finally, Dispose should close the client, and a later BuscarFechaServidor should throw a COMException, not silently reconnect.

Beyond this file, the client implementation has to actually support all of this. That means the retry-after-relogin wrapper, fault-to-COMException translation and DBNull normalisation, plus any fake provider and console output the tests depend on on the server side. I also want a small console example showing the call sequence: Set_Appserver, ProgramLogin, BuscarFechaServidor, EjecutarSQL and Dispose. That gives someone a way to try a real server by hand.